Calls that send game messages use the bare name `command.CMD_GAME_MESSAGE`. That name has become ambiguous now that several game-specific protocol namespaces each define their own `command`. CardManager and the other senders need to resolve to the client protocol's command explicitly so the project builds again.

In CardManager, both the pass path and the play-cards path send to game "14" with sub-id 3 through `UGUITools.SendGameMessageReq(command.CMD_GAME_MESSAGE, ...)`. The pass path sends `cardList = null`, and the play path sends `arrToPlayCards`. Sub-id 3 is a bare literal. The bare `command` used to resolve to the client protocol's enum. Elsewhere, code now refers to `LotteryProto.command`, `DaduProto.command` and `SAKONGProto.command`, so probably a `using` brings more than one `command` into scope and the name stops resolving.

I'll qualify the name as `ClientProto.command` everywhere rather than adding a `using` alias. The qualified form already appears in other files, and it reads clearly at the call site. The literal "14" and sub-id 3 stay as they are. I'm not inventing a card-game enum without checking that one exists. The same edit has to go into every other sender that still uses the bare `command`. The check here is mainly that the code compiles, and that the messages sent keep the same command value, game id, sub-id and JSON body.